The rotating full-screen image effect is sized far larger than the screen needs, so on screen it looks heavily magnified and most of it is never seen. It should be only as large as needed to still cover a 1920x1080 view at any rotation angle.

Right now the image's RectTransform gets a 3600-unit square sizeDelta. It is then scaled by Mathf.Max(1f, scale) and rotated. The comment reasons from a minimum scale of 1.55, which puts the inscribed radius around 2790 units. The half-diagonal of a 1920x1080 screen is only about 1101, so the image overshoots coverage by more than double. Its texture is stretched over that whole area, so it probably looks blown up, and it draws a lot of off-screen pixels. Covering the screen only needs a radius just past 1101 at the minimum scale. A 1440 square gives 720 × 1.55 = 1116, which clears 1101, so I'll shrink sizeDelta to that and rewrite the comment with the new figures.

The margin is now thin, and it depends on the 1.55 assumption. The code itself only clamps scale to at least 1, so I still need to check that every caller really passes at least 1.55. A test or manual check should confirm that no corner shows during a full rotation at the smallest scale in use at 1920x1080. Wider or taller aspect ratios have a larger half-diagonal and would need their own look.